On the world map whole view, tapping the air balloon's notice area opens the system message paper, but that same tap then falls through to the other buttons checked after it, such as the shop. A single tap should only open the notice paper.

In the touch handler, the play_AirBalloon check runs only when the balloon is present and fully opaque. It asks checkCollisionWithPoint for the layer under the touch. Layer 10 calls BackEvent and returns true. Layer 11 calls GUISystemMessagePaper.Show with LoadSystemMessagePaperResult, but it does not return. Execution therefore reaches the play_Shop check and the checks after it. The comment says this pass-through is intended, but if those hit areas overlap the balloon, one tap can open the paper and also trigger another button.

The fix is to return true after showing the paper, the same way the layer 10 branch does, and to update the comment so it says the touch is consumed. Touches on any other layer, or when the balloon is missing or not fully opaque, still fall through as before. A test should check that a layer 11 hit returns true and triggers nothing further, and that a miss on the balloon still reaches the shop check.